The two-dimensional vector type used throughout the contour and region-boolean geometry exposes its coordinates and basic operations under short, meaningless member names. Code in the arc-bounds, winding-number, area and vertex-merging routines reads as strings of opaque calls, so every review or bug hunt starts with working out which call is the x coordinate and which is a dot product. I want those members to carry their conventional names (x, y, subtraction, dot product, length, approximate equality) everywhere they are used, with no change in results, so the geometry can be read and checked directly.

Right now `Contour3` reads vector coordinates through `tum()` and `tuo()`, and it calls static helpers `tut`, `tux` and `tuw` on `Vector2`. From how they are used, `tum` gives x and `tuo` gives y. In the arc-bounds code, `right` is built as the centre's `tum()` plus the radius `kib`, and `top` as the centre's `tuo()` plus it. The ray in the crossing test runs horizontally from the point's `tum()` to `rayEnd` at constant `tuo()`. In the area code, `tut(tux(end, start))` is used as the chord length, so `tux` is subtraction and `tut` is length. `tuw` decides whether two vertices coincide, in one form with an explicit tolerance and in one without. Other files also use `tuu(offset, offset)` as a squared distance, so `tuu` is the dot product.

Nothing is wrong with the behaviour; the problem is that none of this can be read off the call sites. The quadrant-by-quadrant logic that extends `arcBounds` is already hard enough to follow. When every coordinate is `tum`/`tuo`, telling an x-bound from a y-bound means tracing back to `right` and `top` each time. I plan to rename the members on `Vector2` itself to `X()`, `Y()`, `Length`, `Subtract`, `Dot` and `AreClose`, and then update every caller. That is better than adding named wrappers next to the old members. Wrappers would leave two spellings of every operation, and the opaque ones would keep spreading. I am keeping x and y as method calls, not turning them into properties. That keeps the change purely a rename, with no shift in meaning or call shape. It matters in code like the crossing test, which already mixes `Vector2` coordinates with `euclid.X` from another point type.

There are a few details to watch. `tuw` has at least two overloads, one taking a tolerance (used in the vertex-append path and with `GeometryMath2.ggx` in `RegionBoolean`) and one using a default. Both must become `AreClose` with the same parameter order, so the default tolerance stays exactly where it was. `Subtract` must keep the argument order of `tux`, first minus second. The squared-distance helpers pass `(b, a)` and then dot the result with itself, so the order does not matter there, and the same holds for the chord computation and the nearest-point offset, which take a length or a self dot product. The interpolated string in the vertex dump only changes which member supplies each value, so the text it produces stays the same.

The same `Vector2` is used in `NearestPointFinder`, `RegionBoolean`, `BooleanSolver`'s nested comparers, `AtomComparer` and probably more places beyond those. Every one of them has to move in the same step, or the build breaks. A comment in `NearestPointFinder` refers to `tut` by name and needs updating to say `Length`. I will search the whole project for each old name, not rely on the compiler alone, since comments and any reflection-based use would not show up as errors.

I am leaving the other unclear names in this file alone: the `ArcCircle` fields `kic` and `kib`, the `BulgeVertex` accessors like `htn`, `htg` and `hte`, and the bound fields `rik` through `rin`. Renaming those is worthwhile but separate. Folding it in would make this change much harder to check as behaviour-neutral.

For tests, the main guarantee is that results do not move. The existing checks on winding numbers for points near line and arc segments, arc bounding boxes across each quadrant pair, signed area with bulges, and merging of coincident vertices should all pass unchanged. I would add small direct tests on `Vector2`: `Subtract` returns first minus second; `Dot` of a vector with itself equals the square of `Length`; and `AreClose` behaves the same with and without an explicit tolerance at its boundary. That pins down the meanings the new names now promise.